Planet crystal output hardly grows at each 100-level milestone. The extra bonus should be the start value times the planet level for every full 100 levels, so start 5 at level 250 yields 3750. Right now upgrades past level 100 feel almost worthless.

The code computing CollectCrystal_1st adds StartCollectCrystal * PlanetLevel, then StartCollectCrystal * ((PlanetLevel / 100) * 1000) / 1000 as the milestone bonus. The comment above it says each full 100 levels adds the start value times the level again: 1250 + 5 x 250 x 2 = 3750. The code leaves PlanetLevel out of the bonus term, so that example comes to only 1250 + 5 x 2 = 1260. The fix is to multiply the bonus by PlanetLevel. I keep the ×1000 / ÷1000 wrapping and the order of the terms so the result feeds CollectCrystal_Origin, and its 0.001-scaled CollectMinTimeMultiple step, the same way as before.

Edge cases: below level 100, PlanetLevel / 100 is probably 0 under integer division, so low-level output stays the same. Exactly at 100 the base doubles. A UI test should pin this: a level-1 manager capped at Lv.100 with start 10 should now show 10 x 100 x 2 with the +10% Aria bonus, about 2.2 thousand, on the collect label.